The LanguageType enum has several alias names for the same language: ChinaSimple, ChineseSimplified, CN and ch all mean Chinese, and EN means English. Panels compare against different aliases, which makes the language checks hard to read and search. Every check should use one canonical name per language, with only Chinese and English remaining.

Today AutoPanel.Init sizes timeDescText at 30 or 20 and tip1Text at 32 or 20, depending on whether BuildSetting.Instance.languageType equals LanguageType.ChinaSimple. That works only because ChinaSimple is declared as equal to Chinese. Other panels use ChineseSimplified, CN, ch or EN for the same values. The enum comment explains that ToString() picks the first name declared for a value, so the LanguageData column lookup still reads Chinese or English. Behaviour is therefore correct, but the spelling is scattered.

I'm dropping the aliases rather than marking them obsolete. Keeping them invites new uses, and every caller is being switched anyway. In AutoPanel, ChinaSimple becomes Chinese and the font sizes stay exactly as they are. CarSelectPanel, TicketPanel, LoadingPanel, RankItem, LosePanel and the AI name code change the same way. Chinese stays at 0, so stored values and ToString() are unchanged. Any code still naming a removed alias will now fail to compile. A test should check that a Chinese build still gets size 30/32 here and that ToString() returns "Chinese" and "English".